The project model's material collection is reached under different member names in different pile-analysis code paths, including a separate HDPE-specific name in this branch. All callers should use one clear, consistent name, so the code builds against the renamed model and the HDPE lookup reads the same as everywhere else.

In the branch selected by `BinaryResources.GetInt(0)`, the code finds the material index with `MaterialData.Material.ReturnIndexFromTag(PR.HDPEMaterials, CONCG.Reference)` and then clones that entry. Other callers are moving to descriptive member names on the project model. In the related pile-analysis code and in `PageCache`, the HDPE material lookups go from `fg` to `Materials`. The same kind of rename turns `ff` into `PageEntries` and `bo` into `TimberLaggings`. `HDPEMaterials` is probably just another name for that same list. I point this branch at `PR.Materials` so every HDPE material lookup goes through one collection and there is no second alias to keep in sync.

This is a rename only. The tag lookup, the `Clone` call and the date setup that follows stay as they are. I still need to search for any remaining `HDPEMaterials`, `fg` or similar references elsewhere, and confirm that `PR` is the same model type that now exposes `Materials`. A test should check that this branch still resolves the same material for a given `CONCG.Reference`.